The boss race submenu script has picked up redundant local variables. The BossRace branch that fills in the opponent panel (name, ride, ride level, age, profession, drive style, strength, reward) looks the level entry up again into its own local, when a level reference already exists for that purpose. Several race-start methods also copy the car's current vinyl index into a single-use temporary just to read the vinyl reward. Please tidy these up so the code reads directly from its sources. Everything the player sees and every reward value must stay exactly the same.

Today the BossRace case of the submenu switch declares `lvl` as `MyLevel_Details[PlayerLevel-1]` and reads every opponent field through it: `OponentsName`, `OponentsRideName`, `OponentRidelvl`, `OponentsAge`, `OponentsProfession`, `OponentsDriveStyle`, `OponentsStrenght` and `RaceReward`, all indexed by `CurrentOponent`. Separately, the methods that start a race read `CurrentVinylIndex` from a `CarSpecs` into a temporary (`vind` or `n`) and then use it once to set `MissionManager.VinylReward` from `RewardMoney`.

None of this is wrong in behaviour. The problem is noise and duplication. The case body repeats a lookup that a `level` reference already covers, so there are two names for what should be one thing. If the way the current level is chosen ever changes, one of them could be updated and the other forgotten, and the opponent panel would quietly show another level's data. The vinyl temporaries add a line each time and carry no meaning beyond the expression they copy. There is also a scoping reason to be careful with the switch: in C#, locals declared in one case section share the whole switch block, so a case-local named `lvl` reserves that name for every other case. Removing it avoids future clashes.

My plan is to drop `lvl` and read the opponent fields straight from `level`, and to inline `c.CurrentVinylIndex` / `c2.CurrentVinylIndex` into the `RewardMoney` index wherever the temporary exists. I choose `level` over keeping `lvl` because the name already exists for this purpose. Keeping both, or renaming `level` to `lvl`, would mean touching more code for no gain. Inlining fits the vinyl reads because each temporary is used exactly once, right next to where it is assigned, and nothing in between writes to the car specs.

The main risk is that `level` must refer to the same entry that `lvl` did, `MyLevel_Details[PlayerLevel-1]`, and at this point in the method. I need to check where `level` is assigned before I rely on it. If it is a field set elsewhere, or is computed from a different index, the panel would start showing wrong data, or stale data if `PlayerLevel` changes after it was set. If `level` could be null or unassigned when the BossRace branch runs, that is a new failure the old code did not have. The index bounds are unchanged. `PlayerLevel-1` and `CurrentOponent` must still be valid, and `CurrentVinylIndex` must still be within `RewardMoney`. I keep the existing comment saying so, since the inlined read does no extra checking and throws the same way on a bad index.

Nothing outside this file needs to change. The fields written on `MissionManager` (`VinylReward`, `NitroStage`, `isWin`, `RaceReward`) keep their names and values, and the UI text targets are the same. Across the boss, ranking and most-wanted start methods and the two win/result paths that read `c2`, the only difference is that the temporary variable goes away.

A test should pin down that, for a given `PlayerLevel` and `CurrentOponent`, every opponent text field shows the same strings as before, taken from `MyLevel_Details[PlayerLevel-1]`. This matters most right after `PlayerLevel` changes, which is where a stale `level` would show up. For each race-start and result path, it should check that `MissionManager.VinylReward` equals `RewardMoney[CurrentVinylIndex]` for the selected car, including index 0 and the last valid index.